The binding wrappers for the NFC-e XML classes, EnderEmitAuxiliar among them, declare their base as a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base is wanted at BR.Com.Quarodor.Framework.Mobile.Gne, so every wrapper has to derive from it there, or the binding stops compiling.

Right now EnderEmitAuxiliar inherits from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Its Register attribute names the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/EnderEmitAuxiliar and sets DoNotGenerateAcw=true. The managed Tags base now belongs in BR.Com.Quarodor.Framework.Mobile.Gne, so the fully qualified base reference has to follow it. Many sibling wrappers use the same base (CideAuxiliar, AP, AM, PisOutrAuxiliar, CofinsOutrAuxiliar, MedAuxiliar, PA, the Icms*, IssQnAuxiliar, RN and others), and they all need the same one-line edit. I keep the global:: prefix and the fully qualified name. A short name like Tags could resolve to the wrong type if anything named Tags is still left in the Nfce.Xml.Classes namespace.

The Register attribute and the JNI name stay as they are, because only the managed base type moves. The class_ref hiding and method lookups that the wrappers describe should still work against the new base. I still need to confirm the relocated Tags keeps the members these wrappers override or hide. A build of the binding project checks that every subclass resolves. A run-time check that an EnderEmitAuxiliar instance's class_ref is its own Java class and not Tags would pin down the behaviour.